The admin home page still compiles against the old BVSoftware.BVC namespaces, the BVSoftware.WebControls controls and the BVC2004Store class. The rest of the back office now uses the TorriTra.IXNOTRO core and data layer, TorriTra.WebControls and SOLNOROStore. Because of this mismatch the page no longer lines up with the renamed libraries. The page should reference the new names and keep working exactly as it does now. Its permission check should still run before any data is read, its meta tags should still be filled on first load, and the default-username reminder should still appear.

The page imports BVSoftware.BVC.Core, BVSoftware.BVC.DataLayer, BVSoftware.BVC.Core.Utilities and BVSoftware.WebControls.Library1. It declares its two meta-tag controls as BVSoftware.WebControls.MetaTag. It calls BVC2004Store in two places. The first is in Page_Load, where CheckThisPage is called with the DefaultPage permission. The second is in CheckForDefaultUsername, which lower-cases the current user's name and compares it against "admin@store.example". The other admin pages being moved over, such as Users, the homepage content page, the UPS license page and the messages settings page, all switch to TorriTra.IXNOTRO.* imports, TorriTra.WebControls types and SOLNOROStore. This page has to follow so that everything builds against the same assemblies.

The work is a straight rename with no change in behaviour. I could alias the old namespaces or add a shim class called BVC2004Store that forwards to the new one. That would keep two names for one thing, and the sibling pages clearly rename at each call site. So I do the same here. I leave BVSoftware.UPS.OnlineTools alone, because the UPS license page also keeps that import. It appears to be a separate library that is not part of this rename. I keep the order of Page_Load: the permission check still comes first, and the meta tags are still set only when the request is not a postback. The username comparison stays the same, with the lower-casing, the literal and the to-do row text all unchanged.

Other pages in the project probably still carry the old names. A project-wide search for BVC2004Store and the BVSoftware.BVC and BVSoftware.WebControls namespaces, including the .aspx Register directives, still needs a look. A test should check three things. First, the page compiles. Second, a user without DefaultPage permission is still turned away before any data loads. Third, logging in as the default admin account with any capitalisation still adds the reminder row.